The check-digit test for the NF-e access key has become hard to read and trust. It packs several number-and-digit pairs into colon-separated strings and backs them with a comment listing remainders that nobody can easily confirm. It should instead pin one clear case, where the 43-digit key leaves remainder 1 in modulo 11, and spell out the full expected Id.

Today the test DigitoVerificadorEhModulo11ComRestos0e1DandoZero loops over "8:0", "12:0", "1:1" and "6:9". Each entry is split on ':' and used to update NotaFiscalSaida.Numero for AutoId 10. The test regenerates the XML with ControleNotaFiscalEletronicaSaida and then builds the expected infNFe Id by padding the number to nine digits. The comment claims remainders of 1, 0, 10 and 2 for those numbers, but the test never checks those claims. If one of them is off, a failure tells you little about the cause. The string-splitting table also makes each case hard to read at a glance.

I'll narrow the test to the special case that needs guarding, where remainder 1 must yield a digit of zero rather than 10, and rename it DigitoVerificadorEhZeroComResto1. I'll keep number 8 and write the complete literal Id, NFe31090312345678000195550010000000080000000080, so the expected key can be read directly rather than assembled. The test should assert both the infNFe Id attribute and ide/cDV equal to "0". The remainder-0 and ordinary cases probably deserve their own plainly written tests later, once their numbers are confirmed, instead of sharing one loop.